When a stage's deployment finishes, listeners configured for the StageDeploySuccess or StageDeployFailure event are not run for that stage. Release-level listeners tied to a stage, such as creating the next release or updating the issue tracker, should fire when that stage deploys successfully or fails. At present only the pipeline-complete event reaches them.

When a promotion completes, the execution code calls Builds_CompletePromotionAsync. It then calls HandleEventAsync only for PipelineComplete, and only when the stage is the last one. Nothing raises the stage deploy events for the database and issue-tracker listeners. HandleEventAsync also filters listeners by AppliesToStage(build.Furthest_PipelineStage_Name), so it has no way to be told which stage the event is about. I'll add an optional stageName parameter that overrides the furthest stage when given. That keeps the existing PipelineComplete call unchanged. Passing the stage explicitly is more direct than trusting the furthest-stage field to already reflect the stage just deployed.

In the completion path, I'll load the build once, right after completing the promotion and before the status branch. Then I'll raise StageDeploySuccess when the status is "Completed" and StageDeployFailure otherwise, passing stage.Name. The PipelineComplete call reuses that same build. The test should set up a pipeline with Integration and Production stages and a CreateReleaseEventListener on StageDeploySuccess limited to Integration. After promoting to Integration and deploying, it waits for release 1.1 to appear.